In the world map GUI, the rectangle that centres the 800x600 menu layout on screens larger than 800x600 is named `restprec`, which says nothing about its purpose. Give it a clear name, and keep the comment in step with it, so the layout code is easier to read and maintain. Behaviour must not change.

In the GUI drawing method, the code opens a scroll view over the whole screen with an 800x600 content area. It then builds a rectangle offset by half of any extra width and height beyond 800x600, clamped at zero, and begins a GUI group with it. That rectangle is called `restprec`, an unclear name, and the comment above the scroll view uses the same name, so both carry the confusion.

I'll rename it to `menu_rect`, since it is the frame that holds the menu layout, and update the comment to match. The offset math, the scroll view and the group call stay exactly as they are. The variable is local to this method, so there are probably no other references. I'll still search the file for any leftover `restprec`, for example in a later use or in the group's closing logic. There is no behaviour to test here. A quick check that the map menu stays centred on a large screen and scrolls on a small one is enough.